When a player types a number with spaces or thousands separators, such as "1 000" or "10,000", the ATC message text is not treated as a number. The numeric-option path never triggers. Number entries should be recognised however they are grouped, so the message options update correctly.

Right now the code builds convertedText by stripping spaces from newText, but Int32.TryParse is called on the raw newText. So "1 000" fails to parse even though the text used for replacement has no spaces. Commas are not stripped at all, so "10,000" fails too. The existing comment records this mismatch. The fix is to strip both spaces and commas into convertedText and parse that same string, so the check and the replacement see the same text. I am keeping the simple Replace calls rather than switching to a culture-aware NumberStyles parse, because that would bring in locale behaviour around thousands and decimal separators.

The numeric branch still returns inside the loop, so only the first option is rewritten. That stays unchanged here. A test should feed "1 000", "10,000" and a plain "250" and confirm each takes the numeric branch. It should also confirm that text such as "abc" still falls through. A stray comma, as in "1,0", will now parse as 10, which is acceptable.